Several UI test classes each carry their own copy of the timer that closes modal message boxes and records them as "caption: text". The copies have to be kept in sync by hand. The tests should share one implementation, so an unattended run never hangs on a dialog and a fix to that behaviour lands everywhere at once.

In FormVerifCTests, the guarda field initializer builds a WinForms Timer with a 100 ms interval and the constructor hooks a Tick handler to it. On each tick the handler walks Application.OpenForms and looks for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, appends the caption and text to mensagens, closes that one box and returns. At least two other test methods repeat the same lambda word for word, and each of those files imports System.Reflection only for this.

I'm moving the lambda into the existing Ui helper class as a static method. It takes the list, starts the timer and returns it, so callers still hold the Timer and can dispose it the way they do now. Returning the timer is better than having the helper own its lifetime. In FormVerifCTests the guarda field can no longer be initialized inline, because the call needs mensagens. It becomes a readonly field assigned in the constructor, which C# allows.

Ui needs System.Collections.Generic added. The callers can drop their System.Reflection import, though each file still needs a look to confirm it has no other reflection use. The behaviour should stay identical: one box closed per tick, and an empty string when the field is missing. The existing tests that assert on mensagens should pin that down.